Several test classes each build their own copy of the title, loading screen and lobby scenes, plus a few prefabs such as the chat canvas. Every copy comes with its own camera, canvas and component helpers. The copies have already drifted: the lobby's portal skeleton is a SkeletonAnimation in one copy and a bare MeshRenderer in another, and the title's contents differ between them. The loading test should run against the same scenes and prefabs the game's start builds, so that a change to the start reaches the tests and the tests cannot quietly pass against a different setup.

Right now the loading test has its own `Root<T>`, `MainCamera` and `Screens` helpers. `Screens` sets `UIScreenManager`'s private `firstScreenName` through reflection. Its `RegisterScenes` builds "TitleScreenVersion2", "LoadingScreen" and "Lobby" and registers the "ChattingCanvas" prefab. The comment above it even says it mirrors what start/Program.cs builds. `AccountFlow` has a near-copy with extra objects (the Agreement panel, UUIDManager, the arrow and delete buttons), and the guild and shop tests keep yet more copies. These parallel descriptions are the real problem. Each drifts on its own, and a test built on one no longer says anything about the scenes the game actually assembles.

I want the test to call the start's own builders: `Program.Root<T>` for the one-off `AssetManager` that downloads the title bundles, then `Program.RegisterScenes()` and `Program.RegisterPrefabs()` before loading "TitleScreenVersion2". I could instead move the helpers into a shared test utility. That would still leave a second description of the scenes that only the tests use, so the drift would just move. Pointing at `Program` makes the start the one source. The same move happens in `AccountFlow`, the guild tests and the shop setup, which drop their local registrations. Whatever extra objects those tests relied on (the guild panels' images and children, the chat window's `ChatContent`, the channel slot) probably now have to come from the start's prefab registration. I still need to check that `Program` actually covers each of them.

Ordering matters. The bundle download still runs only when `AssetBundleLoader.Instance.dictAssetBundleRef.Count == 0`, and it still waits on `!GameInformation.AssetLoading`. Only the helper that creates the `AssetManager` changes. The scenes and prefabs are registered after that download, as before. The chat canvas used to be registered inside the local scene method. Now it needs its own call, so forgetting `RegisterPrefabs` would break the lobby quietly. Registration happens again in each test, which matters because other areas used to register these same scene names with their own objects. Registering the start's versions every time keeps a previous test's leftovers out.

With the local helpers gone, `System.Reflection` is no longer used in this file and its using goes. `Program.Root`, `RegisterScenes` and `RegisterPrefabs` have to be reachable from the test assembly, so I'll check their visibility. I'll also check that the start's title scene still creates what this test expects for login and the first-entry character select. The start's version may contain more than the old local copy, such as the terms panel. Login and the move to the lobby should still work with those extra objects present, but I'll confirm that.

The test should pin down the real path: load the title, log in, and reach the lobby through the loading screen, all using only what the start registers. If the start ever stops creating something the flow needs, this test should fail. A test-side copy would no longer hide that gap.